Two long-note tests in RhythmTests, the one checking that a held long note ticks and is judged on release and the one checking that letting go far too early is a miss, both start with the same setup copied word for word. Each enters the Blue stage, finds the first long note, holds its key from the perfect start time and looks up the active note. The duplication makes the tests harder to read and to extend. I want that setup written once and shared, with test behaviour unchanged, so that new long-note tests can reuse it.

Both long-note tests currently call EnterStage(0), pick the first NoteData of type Long from Rhythm.nowSongDataList, map its noteKey through Keys to a KeyCode, step to startPerfectTime, hold the key, step once, and then take the first note in NoteManager.instance.activeNoteList whose isHitStart is set. Later each test needs the NoteData for its timing offsets, the KeyCode to release, and the Note itself. I'll move that shared sequence into a private static helper that returns the Note and hands back the NoteData and KeyCode through out parameters. That is lighter than a tuple or a small result type, and the call sites stay close to the locals they already declare. I'll add a short comment saying it enters the Blue stage, since stage 0 is otherwise an unexplained number.

One ordering detail needs care. In the first test, the score snapshot is currently taken before the active-note lookup, but both happen after the hold and the step, so taking the score after the helper returns gives the same value. In the second test, score and hp are also read after the note is found, so nothing changes there.

This is a refactor only. The existing assertions, such as the score rising by 100 at startPerfectTime + 1.05 and the early-release checks at + 0.4, stay exactly as they are and are what confirm the behaviour is preserved. The helper still relies on First throwing if no long note or started note exists. That failure is acceptable in a test, though it now surfaces inside the helper instead of in the test body. No other file needs to change.